The game-selection UI code in GameSelectionGUIBehavior wraps many expressions in parentheses that do nothing. This happens in the coin-total and XP pref lookups, the prize-percentage suffix, and the luggage, ticket, backpack and passport "/1" stat labels. The extra parentheses make already long lines harder to read and review, and they suggest a grouping that has no effect. I want this cleaned up so each expression reads plainly. Everything else must stay exactly the same: pref keys, defaults, displayed text and control flow. This is a readability-only pass.

Right now the method that fills the selection UI builds its pref keys as `(game_type + "_total_coins")` and `(game_type + "_current_xp")` before passing them to `sTools.Get_Pref`. It appends the percent sign with `prizeCollectionTextAmount.text = (prizeCollectionTextAmount.text + "%")`. In the Japan and Europe branches, and for the passport, it assigns each TextMesh text as a fully parenthesised `(... .ToString() + "/1")`. In every one of these spots the outer parentheses wrap the whole argument or the whole right-hand side of an assignment. Precedence is never in question, so they carry no meaning.

The problem is only noise. These lines already chain casts, `Camera.main.GetComponent(typeof(MachineUnlockingManager))` and a member access. Stacking three or four opening parentheses makes it hard to see where the cast ends and the concatenation starts. A reader could easily think the grouping matters.

I'll remove only the outermost redundant pair in each case and leave every needed parenthesis alone. That covers the casts `(TextMesh)` and `(MachineUnlockingManager)`, the parentheses that make the cast apply before `.obtainedLuggage` and the others, and the grouped sum `(GameState.CalculateCoinsGainedFromRegenRate() + sTools.Get_Pref(...)).ToString()`. That last pair really matters: without it, `.ToString()` would bind to the `Get_Pref` result alone and the addition would change type. The `((current_num_prizes / total_num_prizes) * 100f)` expression and the `(index_of_decimal_point + 2)` argument to `Substring` also stay as they are.

I could go further and cache the `MachineUnlockingManager` lookup in a local, or fold the three coin branches into one lookup of the starting-coins value. Both are tempting. But either one changes structure and how often `GetComponent` is called, not just how the code reads, and I want this change to be clearly behaviour-neutral. Those can be a separate refactor. I'm also leaving the trailing whitespace after the passport line alone.

On edge cases: in C#, `a + "x"` and `(a + "x")` compile to the same thing, and a string concatenation passed as a method argument is evaluated the same with or without outer parentheses. The `Get_Pref` overload picked for `(string, int)` doesn't change. The `index_of_decimal_point <= 0` ternary is untouched. The only real risk is deleting a parenthesis that matters, and the cast-then-member pattern is where that could happen. Each line needs to be checked so that `((MachineUnlockingManager)Camera.main.GetComponent(...)).obtainedX` keeps its inner grouping. If that grouping is lost, the member access would bind to the `GetComponent` return value and the code would probably not compile. Nothing outside this file needs to change, because no signatures or names move.

For verification, the project should compile cleanly. A check of the selection screen should then show the same coin totals for China, Japan and Europe. The level from XP, the prize percentage with its "%" suffix, and the "n/1" luggage, ticket, backpack and passport labels should all read as before. If there is a test harness for this UI, it should assert those strings for a known set of prefs.